The map's screen dim vanishes if a level popup is opened just after another one closes: the earlier close still switches the dim off, so the new popup shows without it. A music fade asked for over a given time, as at the end of a won or lost level, falls over the player's default fade length instead. The startup tests should pin both of these down, confirm which social buttons the title screen shows on the phone, and stop one test's static hooks from reaching the next. This keeps a growing suite, including coming HUD tests, reliable.

The startup tests reset the game's statics in Launch, clearing UC_GameInfo's ms_bInitialized and turning the option flags back on, so each test starts like a new process. The game's own setup, which UC_GameInfo.SetCrypt belongs to, probably runs once per process behind that flag. Once the flag is cleared by reflection, I want Launch to call SetCrypt again so the saved data is read the way a fresh start reads it, and a test does not depend on which test ran before it.

The class also overrides Dispose to null JALVANEXAnalytics.m_defaultFillDictionary. That is one hand-picked static hook, and more will turn up as HUD tests drive level scripts that hook into static events. The base test is getting a general pass instead: it records the handlers of every non-readonly static delegate field in UC_GameInfo's assembly when the test starts and, on dispose, removes any handler with a target that was added during the test, leaving hooks to static methods alone. That should also cover the analytics field, so the special case can go. I still need to check that nothing else relied on that field being null.

The map marker check lives as two private helpers on MenuTests, Marker and Position, which callers subtract and compare. A HUD test class that returns to the map will want the same check, so I'll make it one protected static helper on the shared base that takes the level's name and says whether the marker, less its offset of 35, -35, -35, stands within 0.01 of it. The map tests then read more simply. While there, the bare Object in the ExitToMap call is ambiguous, probably with System.Object, so I'll write UnityEngine.Object.

For the dim, PopupManager starts a 0.3 s real-time wait when the last dimmer leaves and then calls DisableScreenDim without checking anything. Its comment even says a new dimmer inside that window still gets switched off. The fix is to disable only if m_dimmers is still empty when the wait ends. I prefer that to cancelling the coroutine, because it needs no extra bookkeeping and still lets the fade-out play while game time is paused. The test opens Level1, waits, closes it, opens it again at once, and after 15 frames expects both LevelInfoPanel and ScreenDim shown.

For the music, FadeOut stores the asked-for time in m_timer, but the update divides by m_fadeOutTime, so a 0.25 s fade starts at a fraction of full volume, squared, and drops much too early. I'll record the fade's own length in a new field when the fade begins and divide by that. The test fades out with stop on and 0.25 s, then checks that after one frame the volume is still above 0.5. That fails with the old divisor and passes once the squared falloff starts from full. After eight more frames MapMusic should no longer be playing. Edge cases: a zero-length fade, where the divisor is zero, needs a look at how FadeOut handles it.

The title screen test gets one more check. After the Facebook "no thanks" tap, FacebookSignedIn shows and XboxSignInButton does not, since that one is hidden on the phone. The play tap moves after those asserts. These tests, together with the base class cleanup, should keep each scenario independent of test order.